When an aggregation's iterator source is one of the CSV-file kinds but the item being filtered is not a table line, the include/exclude filtering throws an invalid cast instead of filtering. Such items should be filtered by resolving FilterBy as a tag expression, as for other sources.

Right now InclusionExclusion decides how to get the test value only from filter.IteratorSource. If the source is FichierCsvAvecEntete or FichierCsvSansEntete, it hard-casts item to TableViewModel.TableLineViewModel and reads Colonnes[filter.FilterBy]. Otherwise it calls WorkflowEngine.ReplaceTagsInternal. The trouble is that the source enum says nothing certain about the runtime type of item. Whenever a CSV-sourced filter gets something other than a table line, the cast throws and the whole action fails.

I could drop the source check and switch only on the item type. But keeping both conditions limits the column lookup to CSV sources. So I add a type pattern (item is TableLineViewModel tableLine) next to the source check, and any other item falls through to tag resolution. I'll update the comment to match.

A missing column key on a real table line still behaves as it does today. A test should cover three cases. A CSV source with a table line still filters on the column. A CSV source with a non-table item resolves tags instead of throwing. Non-CSV sources are unchanged.